Joint conditions show the wrong Japanese wording for the ">" and "<" operators. A "size > 25" condition reads as "smaller than" (より小さい) and "size < 25" as "greater than" (より大きい). The display text, and the operator choice list built from it, should match the real comparison so users don't misread or misconfigure size rules.

The operator-to-text mapping in the condition entity has ">" returning より小さい and "<" returning より大きい, so it is inverted. The fixed operator string array from GetOperatorStringArray has the same swap. Its order is と同じ, と異なる, より小さい, より大きい, 以下, 以上. Read against the usual "=, !=, >, <, <=, >=" order, this puts the labels in the wrong slots. Probably both mistakes come from the same confusion, so I fix them together. The text and the list must agree, or a value picked in the UI would not map back to the right operator.

I only swap the two misplaced labels and the two return strings. The "<=" and ">=" branches and the equality labels stay as they are. Whatever maps array indexes back to operators still needs a look to confirm it uses that order. A test should set a max condition of 25, switch the operator between ">" and "<", and check that ToString gives "サイズが25より大きい" and "サイズが25より小さい".